The tower count display in the card list can show wrong digits. After the count drops from three digits to two or one, or rises back, leftover digit sprites from an earlier update stay visible or stay hidden. The display should always show exactly the digits of the current count, whatever count it showed before.

The code that lays out m_TowerNumber splits on the count. For 100 or more it places all three digits. For 10 or more it hides digit 0 and moves digit 1. The one-digit branch only positions digit 2. Nothing ever turns digit 0 back on, and digits 0 and 1 are never hidden for single digits, so each sprite keeps whatever state an earlier call left it in. The existing comment even admits this. A count going 150 → 50 → 150 would lose its hundreds digit. A count going 50 → 5 would leave a stale tens digit.

Rather than tracking the previous count, I make each branch set the active state of digits 0 and 1 explicitly. Three digits turns both on, two digits turns 0 off and 1 on, and one digit turns both off. Digit 2 is probably always shown, but that still needs a check. A test should pin down the visible digits across transitions such as 150→50→150, 50→5→50 and 5→150.